The page test that checks the sprite image creates its own throwaway HttpClient for one request, while the rest of the test helpers already share a single client. This wastes connections and is inconsistent. The sprite request should go through the same shared client as the others.

In PageTests, the sprite check pulls the background-image URL out of the page's inline style block and HTML-decodes it. It resolves it against PageUrl and fetches it with `New HttpClient().GetAsync(...)`. That client is never disposed, and only the response sits inside the Using. So every run leaks a client and its connection pool, which is the pattern HttpClient guidance warns about. The Site module already holds a ReadOnly Client, but it is Private, so the test cannot reach it.

The smallest fix is to make Site.Client Public and call it from the test. Wrapping a new client in its own Using would also work, but a second way of making requests is no better than reusing the one already there. Since Site is a Module, the test can name Client without qualifying it. The test should still check that the sprite is served with media type image/png.